In the sound options menu, releasing a tap on the effects volume slider should play a sample of the effects sound so the player can hear the new level. Right now nothing plays. Please fix this and cover it with a menu test.

In SoundOptions_GUI, the effects slider's hit rect, sliderFXSource, is built at a fixed Screen.height*0.1f. That is not where the slider is drawn, even though sliderY is computed just above it. The click check also passes Input.mousePosition straight into Contains. Input uses a bottom-left origin, while GUI rects use a top-left origin. So a mouse-up over the visible slider almost never lands inside the rect, and fxSample.audio.Play() is never called. I'll use sliderY for the rect and flip the y coordinate with Screen.height minus mousePosition.y before testing. That is simpler than converting the rect into screen space, and it keeps the rect in the same space as the drawing code.

In MenuTests, right after the music slider drag, I'll tap the middle of sliders[1] at its y + 7 row. Then I'll assert that Game.Find<SoundOptions_GUI>().fxSample.audio.isPlaying is true. This pins down both the position and the axis flip, because a tap on the drawn slider only triggers the sound if both are correct.